On the event scratch card, the OK button is usable right away, so a player can confirm the card without scratching it. That differs from the daily card, where OK arrives together with the result. Both cards should behave the same: OK becomes reachable only once the result is revealed.

In the setup for the scratch popups, the item name and manual labels are reparented under ItemResult for both PanelPopupDailyScratch and PanelPopupEventScrach. The btnSelect button is moved only when the popup is PanelPopupDailyScratch, so on the event card it stays a direct child of the root, outside the result, and can be clicked before any scratching. I want to drop that type check and reparent btnSelect under ItemResult for every scratch card. That matches how the labels are already handled, and it avoids adding event-specific logic for revealing the button. This probably assumes both prefabs have a btnSelect child at the root, and that still needs a check on the event prefab.

The existing test that clicks PanelPopupScratch(Clone)/btnSelect directly will break, because the button now lives under ItemResult. The test should drag across the Cover cells L0, R0, L1, R1, L2, R2 and L3 to scratch the card, click ItemResult/btnSelect, and then check that the cash reward is credited.